In GetAllMACAddresses the local variable holding the result is called macAddress, singular, though it holds a comma-joined list of every MAC address. The name misleads readers. It should be renamed to match what it contains, with no change in behaviour.

GetAllMACAddresses starts with an empty string. Inside the try block it reads a length from the response buffer at offset 4 with BitConverter.ToInt32. It then decodes that many bytes as Unicode starting at offset 8 and trims trailing commas. The result is a comma-separated list of addresses, yet it is stored in a variable named macAddress. If an exception is thrown, the method logs it through Logger.Instance.LogAndReportException and returns whatever the variable holds, which is probably still the empty string.

The fix is a rename to macAddresses, so the local name agrees with the method name and the plural value. It has to change in three places: the declaration, the assignment after decoding, and the return. The variable is local, so no callers are affected. Decoding, trimming and the empty-string fallback all stay the same. Any existing test that checks the returned string and the empty result on failure should still pass unchanged.